The mailbox settings screen does not show signatures reliably after a reload. A signature saved with an empty "from name" comes back with the phone number sitting in the from-name box. When a mailbox with only one signature line is loaded after one that had two, the phone box keeps the previous mailbox's number. Separately, when the stored batch download limit cannot be read or applied, the box falls back to 2 instead of the intended 1 MB default. Each reload should show exactly what is stored, with sensible defaults where nothing usable is stored.

The signature is saved as the from name and the phone joined by Environment.NewLine. On reload, the code splits it on the individual characters of Environment.NewLine with RemoveEmptyEntries. For "Name\r\n555" that works, but for "\r\n555" the empty from name is dropped, and "555" becomes element 0 and lands in textBoxFromName. The boxes are also set only when a piece exists, so a one-line signature leaves textBoxPhone holding whatever the previously selected mailbox put there. I plan to split on the whole Environment.NewLine string with StringSplitOptions.None, so positions match how the value was saved and empty pieces keep their slot. Then I assign textBoxPhone on every reload, using string.Empty when there is no second piece.

Edge cases matter here. An empty or null signature becomes "", which splits to a single empty element, so both boxes clear. A signature with no separator fills only the from name and clears the phone. "Name\r\n" gives an empty phone. Any third line is ignored. Because Split always returns at least one element, the Length > 0 guard becomes redundant, but it is harmless. This relies on the save path really joining with Environment.NewLine, which I still need to confirm.

In the catch block, the batch limit fallback is 2, but the intended default is 1 MB, so I set it to 1024 * 1024. I need to check that numericUpDownBatchDownloadLimit's Maximum allows that value, because assigning above it would throw inside the catch. Its units and wherever else the default is defined probably need to line up too. Tests should pin down four things: "\r\n555" loads as an empty from name and phone 555; a one-line signature after a two-line one clears the phone; a null signature clears both boxes; and an unreadable limit yields 1048576.